After a register attempt that fails, such as one with no password, entering the missing details and registering again does not work as it should. The form does not close on success, and the reset-password form behaves the same way after a send. A retry should close the form once its reply arrives. The player's own contest rank, name and score should also be filled from the server's reply.

MakeCall clears errorMsg and starts the coroutine, but it leaves registerAPIDone and resetAPIDone as they are. After a first register or reset call, that flag probably stays raised. A second call then starts with the flag already set, so the form likely reads completion from the earlier call before the new reply lands. That would be why a successful retry does not close the form. I'll lower only the flag that belongs to the call being made, using `&= call != …`. That clears registerAPIDone just for RegisterUser and resetAPIDone just for ResetPassword, and it never raises a flag, so other calls and the other form's state are left alone. Doing it here, rather than in each form's button handler, catches every caller. I still need to check that the reply handler raises the flag again on both success and failure. I'll also update the summary comment.

Separately, the reply switch probably has no branch for GetContestRank1, so that reply is dropped. When ok is set, I'll copy RANK, NAME and SCORE into GCContestLeaderBoard's Myrank, name and score. Tests should pin down that a failed register followed by a valid one shows "Successfully Registered" without the terms-of-service text. They should also check that after "Password Reset Mail Sent" the reset form's text field is gone.